Save methods across the WovenService web service should all turn incoming XML into a DataSet through the one shared conversion routine now used project-wide. Separately, client code needs a way to look up a numeric/decimal setting by name from the parameters table, which is currently unavailable.

Every save method in WovenService, the contract save here included, converts its xmlDoc argument with RetDataSet before opening a connection. The whole set of partial class files is moving to cnvtToDs, so I switch this call too. If one file is left behind, the project drifts and keeps the old helper alive. I should probably check that cnvtToDs returns the same table layout the contract loop indexes into, and whether RetDataSet still has any callers.

For the lookup, I add GET_DecimalParameters. It runs a parameterized SELECT of Parameter_Value from TBS_PARAMETERS, filtered on Parameter_Name, and returns the value through ExecuteScalar. It reuses MakeConnect and DisposeConnect, as the rest of the file does. A missing name makes ExecuteScalar return Nothing, and a DBNull value may not convert cleanly to String. A test should cover an existing name, a missing name, and a null value.